In the Hunters slot, a winning spin can trigger a respin during evaluation. Afterwards the game still treats the slot as idle: `_isSpinning` drops to false and the spin and bet buttons unlock while the reels are still turning. That lets a player press spin again mid-respin. The slot should count as spinning, with its controls locked, until the respin has actually stopped.

When a spin finishes, the handler in the Hunters engine resets the time scale and calls SpocitajVyhru to evaluate the win. It then sets _isSpinning to false unconditionally and calls RefreshButtons. Evaluation can start a respin, which holds the winning tiles in the static layer and spins the reels again. That respin probably installs a new SpinSequence and sets _isSpinning itself, but the unconditional reset afterwards clears it. The buttons then unlock while the reels run. My fix is to capture SpinSequence before SpocitajVyhru and clear _isSpinning only if it is unchanged afterwards. A changed sequence means a respin has taken over, and that respin's own completion will clear the flag. Adding a "respin started" flag would duplicate state that SpinSequence already tracks. I still need to confirm that every respin path really assigns a new SpinSequence. RefreshButtons keeps running in both cases, so it picks up the still-true flag.

The existing free-spins test already polls the level while spinning. I'll add inspect commands for HuntersEngine's _pocetVyhernychItemov and _isSpinning to each poll step. Then I'll assert that whenever the winning-item count is non-zero, the next inspected _isSpinning reads True. The test must also confirm that such a sample exists, so the check isn't vacuous.